Detaching the data grid from the attribute dialog (setting it to null) currently throws instead of detaching cleanly. Separately, when the attribute cache has no columns, cells outside the first column still try to read from it and fail, instead of showing as empty and locked.

In the grid property's setter, a null grid already clears updateCellValueDelegate. The setter then reads dataGrid.DefaultCellStyle.ForeColor on every path, including the null one. So detaching throws a null reference right after the delegate has been cleared. I'll guard that read with a null check so a null grid keeps the previous foreColor. I prefer this to resetting the colour to a default, because nothing needs a colour while no grid is attached. A test should set the grid to null without an exception and check that foreColor is unchanged.

In the cell handler, the condition only treats a zero-column cache as empty when eventDatas.ColumnIndex is 0. For any other column index it still indexes attributes[row, column] on an array with no columns, which fails. The comment above it already says that no cache or no columns should mean an empty, locked cell. So the test should be simply attributes != null and attributes.GetLength(1) != 0. A test should fire the handler for a non-zero column against a zero-column cache and expect the empty, locked path.